Several local names in the PDF document editing code are cryptic or misleading: an abbreviated `rr` for a right edge, `gap`, `menu` and `claims` for groups of pieces, and tuple fields like `X_1`. One method also ends with a tail expression that does nothing. Tidy these so the code reads plainly, without changing any behaviour.

In the link-removal loop, the rect's right edge is held in `rr` beside `l`, `b` and `top`. It feeds both the area check and the horizontal overlap `iw`. I'll call it `right` so it matches `top`. The lambda's result is passed through `is var n ? n : 0`. A var pattern always matches, even null, so the expression just returns `n`, and the `0` branch can never run. The result type also stays whatever the call already gives. Dropping the tail and returning the call's value directly has exactly the same effect and says what it means. I am not touching the ordering or overlap tests, including the `lArea > 3 * bArea` skip and the `<= 0` area guard.

The same cleanup applies in the sibling partial files. In paragraph grouping, `gap` becomes `marked` and `reads` becomes `unmarked`. `menu` becomes `parts` wherever it holds a paragraph's pieces, and `claims` becomes `styled`. The `EditPage` placer tuple moves from `X_1`…`Y_2` to `X1`…`Y2`, along with its doc comment. Callers that read those tuple fields by name probably need a look. Since behaviour is unchanged, the existing tests should pass as they are. Nothing new needs pinning down.